Comparing a dirty entity against its stored version can throw a NullReferenceException. This happens when one of the tracked properties (AccessType, ActivationState, DefaultLanguage, Description, OwnerCompanyCode, OwnerPortalCode, Type, UniqueIdentifier) was persisted as null. For example, an entity with no Description, or no owner code, that has been edited crashes the check instead of getting an answer. The comparison should treat null values properly: two nulls count as equal, and null against a value counts as different. Several other entity classes in this namespace repeat the same pattern and need the same fix.

Inside the loop over `DirtyProperties`, each case calls `GetPersistenceValue("X").Equals(otherVersion.X)` and returns false on a mismatch. The call dereferences whatever the persistence store holds. Whenever that value is null, the instance `Equals` call throws before any comparison happens. Nullable columns such as `Description`, `OwnerCompanyCode` or `OwnerPortalCode` can plausibly be null, and the other properties might be too, depending on their types. So one null field is enough to make the version check fail hard.

I want the static `object.Equals(a, b)`. It returns true when both arguments are null and false when only one is. Otherwise it defers to `a.Equals(b)`, so non-null values keep their current semantics: boxed enums and value types still compare by value, and strings still compare by content. I considered guarding each case with an explicit null check or using the `?.` operator. Either adds noise to every branch, and `?.` alone yields a nullable bool that still needs coalescing with a chosen default. `object.Equals` is a single-expression change per case and reads the same everywhere. I would rather not change the persistence layer to hand back empty strings instead of nulls, because that would alter stored data.

This exact switch is duplicated across several sibling entity classes in `AlneDex.Entities.Community.SupportData`. Their parameter names differ (`otherVersion`, `newer`, `other`, `databaseVersion`), and they all need the same edit. It is probably worth searching the project for any remaining `GetPersistenceValue(...).Equals(` calls. One edge to keep in mind: comparing a boxed value against a property of a different static type still goes through `Equals`, so behaviour there is unchanged. Tests should cover four cases for a dirty property such as `Description`: persisted null with current null (equal, no exception), persisted null with a value (not equal), a value with null (not equal), and matching non-null values (equal).